On the Halloween event screen, once a player has taken the first reward, the screen keeps picking a random reward from the later groups. If every one of those later groups has hit its maximum count, building the screen never finishes and the game hangs. The existing comment even admits the loop never ends in that case. When every reward is used up, the screen should open normally. The go button should then be disabled, so the player cannot trade tickets for a reward that no longer exists. This should hold however many tickets the player has.

Right now, when the first reward (group 1) has an entry count above zero, the code spins in a `while (true)` loop. Each pass picks a random group from 2 through `lstEventItem.Count` and stops only when that item's `iMaxCount` is 0, meaning unlimited, or its `GetEntryCount` is below `iMaxCount`. No group can ever meet that test once every group from 2 up is capped, so the loop never breaks. Random picking can't tell "unlucky" apart from "impossible", and that is the root cause.

My plan is a single pass over groups 2 through `lstEventItem.Count` before the loop. It uses the same test as the loop's exit, with `iMaxCount == 0` or a count below a positive max, and records whether any group qualifies. The random loop then runs only while that holds, so if a candidate exists the loop is sure to end. I'm keeping the random pick instead of choosing the first available group directly, because the event's design calls for a random reward. I'm also not capping the loop at some fixed number of tries, since that could wrongly report "none left" while a group is still open.

If nothing is available, `eventItem` is left as the group 1 item. The button still gets that item as its data, so the button must be disabled; I'll fold the flag into `SetUIButtonEnabled` next to the ticket-price check. The duplicated `iMaxCount == 0` clause in the loop's condition does no harm, so I'm leaving it. The comment about the endless loop needs updating. Tests should cover four cases:
- group 1 untaken: the button depends on tickets alone;
- some later group still open: a valid group is picked;
- every later group capped: the screen returns with the button disabled, even with plenty of tickets;
- an event with only group 1, where the check loop finds nothing.